In MirrorOfNight, the boolean that compares the selected square runes against the total crystal square runes is named as if it meant "max reached". It actually holds the opposite. Its name should say what it really means, so that the square-rune event logic is no longer misread.

The local l_bIsMaxAlcanzado holds m_iSelectedRunesSquare < getTotalCrystalRunesSquare(). That is true when the square runes are still below the maximum, which is the reverse of what the name claims. The code that uses it is correct. When the flag is true it plays m_oOnUnequipSquare, otherwise m_oOnMaxSquareEquipped. The final check fires m_onMaxRunesEquipped only when the flag is false and the circle runes have reached their total. Read against the current name, that last condition looks inverted. Someone "fixing" it would break the all-runes-equipped event.

So I rename the variable to l_bSquareRunesBelowMax and change nothing else. I could flip the comparison to match the old name, but that means inverting the condition and both branches, with no change in behavior and a higher risk of an off-by-one at the boundary. Renaming is the smaller, safer step. The variable is local, so only its three uses in this method need updating. No test is needed beyond confirming the same events fire at, below and above the square limit.